The status map editor has no way to set or change a map's description. The window title shows the description, but the user cannot edit it there. A brand-new map is worse: pressing Save does nothing, because the form only saves maps that already have an ID. So a map drawn in the editor cannot be stored until it exists elsewhere. The editor should let the user type or change the description. Saving should store that description and the layout, and a new map should be created and saved in a single step.

Right now the constructor only sets the window Text from baseEntityInfo.tDesc, and the toolbar holds just the design-mode and save buttons. SaveMap casts baseEntityInfo to StatusMapInfo and returns early when the map is null or its ID is zero or less. For a new map that early return means nothing is saved at all. I'll add an editable description box to the toolbar next to a label that uses Strings.strDescription. It gets filled from tDesc when there is an entity, and its TextChanged calls HasChanges so the dirty flag and save button react. I hook TextChanged after setting the initial text, so loading the form doesn't mark it dirty.

In SaveMap I'll copy the box text into map.tDesc before anything else. For the ID case, I could write my own insert path here, but the grid already owns creating entities: it assigns the ID and builds the tree node. So I'll reuse frmGrid. I set its newEntity to the map, call InsertEntity on a freshly added row of grdBase, clear newEntity again, and mark isUpdateOperation true so later saves count as updates. If frmGrid is null I can't insert, so I return. If the ID is still not positive afterwards, the insert probably failed or was refused, and I also return before writing the image and layout.

I still need to check that InsertEntity really reads newEntity and assigns map.ID on the same object. I also need to see how it behaves when the grid insert fails, so the orphan row isn't a problem. A test should confirm three things. Editing only the description enables Save and persists it. Saving a new map gives it an ID and adds one grid row. A second save updates that map instead of inserting again.